When a label request fails inside the SQLite label store, either because the label is unknown or because the requested quantity would run past the digits available, the open transaction is left behind. Later next-number requests for valid labels should keep working, and should get exactly the range they would have got if the failed request had never been made.

In the SQLite data logic's next-number method, a transaction is opened before the label lookup. If no label matches, it throws "找不到标签。". If originSequenceNoInt + oldNextNoInt + printQty − 1 is greater than 10^(endIndex − startIndex + 1) − 1, it returns an empty Label. Neither path rolls back `trans`. The transaction probably stays open on the connection, so a later request either trips over it or has its own work mixed into a transaction that was never closed. The fix is to call `trans.Rollback()` just before the throw and just before the early return. Ending the transaction at the point of each exit is enough, and it does not change the commit path.

The existing test only checks an overflow after a successful request, so it misses this. I am replacing it. The new test first asks for an unknown label and checks the exception message. Then it takes 5 numbers (EndNo 5) and asks for 995, which should give a null SequenceItem. Finally it asks for 994 and checks that the range is exactly 6-999. That shows the failed requests consumed nothing and the next request still gets its full range.